The second tutorial's check for a starting card from the level's deck fails when the deck is empty. Instead of reporting that no start card exists, it throws. The check should simply return false in that case. A stale start card from an earlier check also shouldn't carry into the bubble check.

The deck-source lookup takes the list from Levels.LevelController.instance.m_CardGroupDeck.GetLCardDeck() and reads lstXFound[0] with no count check. The null test right after it is meant to decide whether a start card was found, but an empty deck throws before that test runs. I'll guard the read by using the first card only when Count is above zero and otherwise setting m_StartCardFound to null. That lets the existing null check return false. I won't wrap the read in a try/catch or add an early return, because the null path already carries the "not found" meaning.

In the later check that compares lstXFound[0] and lstXFound[1] with CardsAreOnSameSide, m_StartCardFound may still hold a card set by an earlier pass. I'll clear it before the foreach over the cards so that only the current loop's result counts. I still need to look at how the loop assigns it. Tests should cover an empty deck returning false without throwing, a one-card deck returning true, and that the field does not keep a stale value.